Many source files have accumulated `using` directives for TELRIVIA namespaces they no longer reference, such as Data, Data.Pinter, VariableInputType, Parameter, Template and Server.Local. This clutters the headers, hides the real dependencies and produces analyzer noise. The directives should be cleaned up so each file imports only what it uses, with behaviour unchanged.

This file imports seven namespaces it appears not to use: TELRIVIA.MLV5.Common.Data, Data.Pinter, VariableInputType, VariableInputType.DateTimeType, Parameter, Template and Server.Local. The types it uses probably come only from App, File, File.Data, Variable and Variable.Data, plus the System namespaces. Stale imports like these build up as code moves between namespaces. They hide the file's real dependencies and invite ambiguous name clashes. I am removing them here and running the same pass over other files, for example the ones importing Template.Data, Design.Data.Command or Common.Data.

I am removing directives by hand, one file at a time, rather than adding global usings or suppressing the warning. I leave every other namespace alone. One edge case is an extension method or attribute that comes from a namespace that looks unused; dropping that directive still compiles but changes which overload gets picked, so I need to check for that. The test is simply that the solution builds with no new errors and the existing tests still pass.